The World script has several names that mislead anyone reading it. A private method is spelled "UpdateImultiplierIndicator", with a stray "I". A local that holds the indicator's SpriteText is called "scale". A plain local boolean in LoadSoundClips is written as MUTE_SOUNDS, as if it were a constant. The GameObject that DestroyLights finds and destroys, "Main light", is held in a variable called "path". The same kind of naming noise is being cleaned up across the other gameplay scripts. Behaviour must stay exactly as it is: the goal is only code that says what it means.

Today World refreshes the multiplier label through a private method whose name has a typo. The method is called from the level-reset path and from the branch that hides overlays and shows the multiplier. Inside it, the SpriteText taken from MultiplierIndicator sits in a local named "scale" and gets "x" plus _level. That name suggests a transform scale and not a text component. LoadSoundClips reads IsMusicMuted from Startup into MUTE_SOUNDS and applies it to the crowd, crowd-events and overlay audio sources. The all-caps form reads like a constant, which it is not. DestroyLights finds "Main light" and destroys it through a variable called "path", which is probably left over from copied code. None of this is a bug, but each name makes the reader stop and check.

I will do pure renames: UpdateMultiplierIndicator, indicator_text, mute_sounds and light. The lowercase-with-underscore style matches the file's other locals, such as startup_script. The method is private, so the only callers to update are the two inside World. I should still search the project for the old spelling in case something invokes it by string, through SendMessage or Invoke. I find nothing like that in my reading so far, but it is worth a grep. Naming the local "light" in a MonoBehaviour may sit near the obsolete inherited "light" property. A local shadows it inside the method, which compiles but may raise a warning. I will check the compiler output, and if it is noisy I will pick another name.

There is no logic change. The mute assignment, the indicator text, the renderer toggle on _level > 1, and the Find and Destroy calls all stay the same. No new test is needed beyond a compile check and a quick play-through. That play-through should confirm the multiplier label still shows "xN", stays hidden at x1, and that the sounds still honour the mute setting.